The method that fetches a web page and prints it line by line never closes its reader, so the response stream and its connection stay open after the method returns. The reader should always be released, including when reading fails partway, so connections are not leaked.

Right now the method wraps `webReq.GetResponse().GetResponseStream()` in a StreamReader `sr`. It reads lines in a loop, printing each with a counter `cnt` starting at 1, and then returns 1. Nothing ever closes `sr`. The response stream stays open, and the underlying connection is held until the garbage collector gets to it. If `ReadLine` or `Console.WriteLine` throws midway, the stream is abandoned the same way.

I'll put the whole reading block inside a try and call `sr.Close()` in a finally. That releases the response stream on both normal and exceptional exit, and the loop's behaviour and the return value stay as they are. A using block would do the same job, but try/finally fits the explicit style of the surrounding code. If `GetResponse` itself throws, `sr` is never assigned, so it is correct that the construction stays outside the try.

A test should check that the stream is closed after the method returns, and also after a read throws. It should also confirm that the output is still numbered lines and that the method still returns 1.